The repositories and mapping profile refer to schedule and directory models through the short prefix `Data.`, which fails or becomes ambiguous once another `Data` name is reachable from `Calvora.EvtaVel.BusinessLayer`. These references should keep resolving to the `Calvora.EvtaVel.Data` models so the business layer builds.

The generic arguments of `ScheduleEntriesOccurrencesStatusRelatedRepository` name `Data.Schedule.ScheduleEntry` and `Data.Schedule.ScheduleEntriesOccurrencesStatus`. Inside `Calvora.EvtaVel.BusinessLayer.Repositories`, C# resolves that leading `Data` by walking outward through the enclosing namespaces and their imports. Today that probably lands on `Calvora.EvtaVel.Data`. A `Data` namespace or type that the compiler finds first would hijack the lookup, and `Data.Schedule` then fails or binds to the wrong type. The profile also gains `using Calvora.DAL;`, which suggests such a collision is coming.

I will write `EvtaVel.Data.Schedule...` everywhere instead. That anchors the lookup on `Calvora.EvtaVel` while staying shorter than the fully qualified `Calvora.` form that `ParseScheduleEntry` already uses in one place. A `using` alias would also work, but it is one more per-file thing to keep in sync. The same edit covers every `Data.` prefix in the sibling schedule repositories, the directory repositories and the `ScheduleProfile` maps. A clean build is the main check. AutoMapper configuration validation should still pass. `ParseScheduleEntry` should still return a `DirectoryScheduleEntry` when `DirectoryScheduleEntry` is loaded.